In the ad-setup script's Start method, the two scene variables have cryptic names (empStart, emGO) and the scene lookups spell out the full namespace although it is already imported. I want this readable and consistent with the scene names, without changing behaviour.

Right now Start looks up the "inicio" and "gameOver" scenes with the fully qualified UnityEngine.SceneManagement.SceneManager.GetSceneByName. It stores them in empStart and emGO, and if either is loaded it assigns the interstitial and banner ad unit IDs. The logic is fine. The problem is that the names say nothing clear, and the long qualification adds noise. The bare Scene type already resolves in this file, so the UnityEngine.SceneManagement namespace is evidently imported, and calling SceneManager directly will compile the same way.

I'll rename the locals to cenaInicio and cenaGameOver so they match the scene strings and the Portuguese naming in the project. I'll use the short SceneManager name and keep the isLoaded condition exactly as it is. Both variables are local, so nothing outside Start refers to them and nothing else needs updating. Because the behaviour is unchanged, a test only needs to confirm that the ad IDs are still set when either scene is loaded, and left alone otherwise.